The sign-up button manager uses meaningless names for its refresh method and its deferred-refresh flag (URGH and rarrrg). These names say nothing about what the code does and make the script hard to read. Give them names that describe their purpose, with no change in behaviour.

Today SignUpButtonManager runs URGH in OnEnable and sets rarrrg to true. Update then calls URGH once more on the next frame and clears the flag. URGH chooses which buttons to show. When offline, only Go Online is shown. When online, Profile is shown if a TokenID exists, and Sign Up is shown if it does not. The doc comment already explains this two-pass refresh, but the identifiers hide it. I'll rename the method to RefreshButtons and the flag to mRefreshNextFrame. The m prefix marks the flag as a private member. Only the names change, so the logic stays exactly as it is.

URGH is public, so other code probably calls it directly. I still need to search the project for callers. Inspector UnityEvent bindings need checking too, because they store the method name as a string and would break silently after a rename. Any of these I find must be updated to RefreshButtons. A test only needs to confirm that the same buttons appear in each online and token state, both on enable and on the following frame.